Friendly NPCs driven by the state controller stop working in two situations. When an enemy sits closer than the patrol points, the third patrol point is lost, and once a search's hold on its target runs out the enemy is not found again. Alerts also break when there is no aim target, or when the NPC was spawned under a master object. Both should behave normally.

EnemyGet, EnemyGet2 and WayPoint3 all compare candidates against the shared field nearDis3 and never reset it before a search. Whatever value an earlier search leaves behind carries into the next one. If an enemy was found very close, a later WayPoint3 run probably finds no Dummy3 point nearer than that stale value, so the third patrol point is dropped. Likewise, once the target moves away, EnemyGet2 probably never beats the old small distance, so the brain stops firing after the roughly 3 s a search holds its target. I will zero nearDis3 at the start of each of these searches. Giving each search its own field would also work, but they share the field on purpose, so a reset at entry is the smallest fix.

AlertCallback reads aimTarget.root's HealthManager. It throws when aimTarget is null. For a spawned NPC, root is the spawner's master, which probably has no HealthManager. I will check aimTarget == null first and accept the alert in that case. Otherwise I will read aimTarget.parent, the object that owns the EnemyS child, which matches how the decisions look at it. The tests should cover three things: the brain still fires after more than 3 s; three patrol points are kept and the enemy is found again after it moves far off; and alerts set hearAlert both with the aim target under a master and with a null aim target, and set personalTarget with a null aim target.